The table definition classes build every column through one reused variable called `pr` and every index through one called `id`. Neither name says what it holds. `id` reads like a key value, which is confusing in code that also defines ID columns such as PPA_ID. This makes the definitions harder to read and review. I'd like the variables in these builders, starting with the PPA_ProcesyProdukcyjneAsygnaty definition, to have names that say they hold a column or an index. The generated schema must come out exactly the same.

The builder for PPA_ProcesyProdukcyjneAsygnaty declares a DBColumn named `pr` and reassigns it for each column in turn. Each column gets a name, a DBTypes value, nullability and sometimes a default of "((0))", and is then handed to `t.AddColumn`. The same pattern follows for indexes through a DBIndex named `id`. That variable carries IX_PPA_ARTID, IX_PPA_PPNID, and the clustered, unique primary key constraint PK_PPA_ProcesyProdukcyjneAsygnaty on PPA_ID. Nothing here is broken. The names are the only problem.

`pr` is an opaque abbreviation, so a reader has to look at the type to know it is a column. `id` is worse. In a block that defines PPA_ID, PPA_PPNID and PPA_ARTID, a variable called `id` suggests an identifier value rather than an index object. I am renaming them to `column` and `index`, which match their types, DBColumn and DBIndex. The sibling definitions for KSZ_KontrahenciSaldaZmiany, PRC_PromocjeCenowe and OPS_OperatorzyStawki get the same `column` rename so the builders stay consistent. Other table files probably need the same treatment too.

The repetition suggests a tidier option: a small helper that takes name, type, nullability and default and returns a configured DBColumn. I am not doing that now. It would change the shape of every definition, turn a rename into a restructuring, and make review much harder, because each helper call would have to be checked against the properties it replaces, such as `_column_prefix` and `_friendly_name` in OPS. A pure rename can be checked at a glance, line for line. For the same reason I keep the existing layout. That includes the initial `new DBColumn()` and `new DBIndex()` that are immediately reassigned, and the explanatory comments, which stay where they are. The check constraint variable `ch` is a candidate for the same treatment, but I leave it alone in this pass.

The renamed identifiers must not collide with anything already in scope. Neither `column` nor `index` is a C# keyword. I still need to check that the enclosing class or method has no field, parameter or local already called `column` or `index`. If one existed, the rename would either fail to compile or, worse, silently shadow it. Every use has to be renamed consistently. A missed `pr` or `id` would not compile, because the old declarations disappear, so the compiler catches partial edits. No string literals change: the column names such as "PPA_IloscPobrana" and the index names stay exactly as they are.

Nothing outside these methods should depend on a local variable name, so no callers need to change. The comments describe the BIGINT key pairing with PPN_ID, the DECIMAL(9,3) limit of 999999.999, the nullable operator and time, and the status flags defaulting to 0. They refer to columns by their database names, not by the variable, so they stay accurate without edits.

For verification, the thing to pin down is that the generated table definition is identical before and after. A test should build the PPA table object and compare its columns in order: name, DBTypes value, `_is_nullable` and `_default_value`. It should also compare the indexes: name, fields, and the unique, primary-key, clustered and constraint flags. Ideally it would compare the emitted DDL text. The same comparison should run for the KSZ, PRC and OPS tables and any other renamed builders, so a slip during the mechanical edit would show up as a schema difference.